Several comments in the EDMX model loader refer to members by short names like "ccs", "ccr", "mos" and "mou" that appear nowhere in the surrounding code. A reader cannot tell which call or collection is meant, so the comments describing how property types, enum underlying types and property targets are resolved are hard to follow. The comments should name what the code actually calls or uses, so that the documented behaviour can be checked against the code.

In ResolvePropertyType2, ResolveEnumUnderlyingType and the block that runs unqualifiedProperties.ForEach(resolveType), the code calls CollectionHelpers.ResolveType, but the comments call it "ccs". The summary on ResolvePropertyTarget says the name is stripped "with ccr" and looked up in "mos" and then "mou". Those tokens match no identifier a reader can search for, so the comments describe the behaviour without saying where it happens. I am changing only comment text. No logic changes, and no test is needed.

Where the call is visible, I use the real method name, ResolveType. For ResolvePropertyTarget I name the stripping helper ParseValue. I still need to check the method body to confirm that is the helper it calls with ".". The lookups I describe as "the complex types" and "the enums" and not as specific field names, since the summary only has to give the order and the rule that a complex match wins when a name is in both. I keep every statement about behaviour the same: Type is replaced whatever it held before, qualified names go to the model lookup, and an empty underlying type falls back to int. Comments in the bulk operation files have the same kind of stray short names and are being cleaned up the same way, so the wording should stay consistent across them.